formatMinimumValue and formatMaximumValue give wrong results when the value already sits on the requested decimal place. For example, 1.1 at 2 places comes back as 1.11 from the minimum, and 0.29 comes back as 0.28 from the maximum. Values already on a step should be returned unchanged, while true fractions still round up or down.

Both helpers scale by Math.Pow(10, decimalPlace) in double arithmetic and then cast to long. The product picks up binary representation noise. 1.1 × 100 comes out a hair above 110, so formatMinimumValue sees a fraction and bumps it to 111. 0.29 × 100 comes out a hair below 29, so the truncating cast in formatMaximumValue drops it to 28. I could compare against a tolerance instead, but choosing an epsilon that fits every magnitude is guesswork. Converting both operands to decimal is more robust, because the double-to-decimal cast rounds to about 15 significant digits and so strips that noise. I'll then use Math.Truncate and Math.Ceiling on the decimal, and divide back in double.

There are side effects. Negative inputs now ceil toward zero correctly: -1.5 at 0 places becomes -1, where the old code gave 0. The decimal conversion throws for NaN, infinities and very large magnitudes, so callers probably need a look. Tests should pin 1.1 and 0.29 at 2 places staying unchanged, 1.234 going to 1.24, and 1.239 going to 1.23.